The rooster ninja in Level 2.1 misbehaves in fights. Idle sees the player on the −x side, yet the dash heads 8 units past him on +x, so it runs away from him instead of through him. Hitting it with the corn burst is also wrong: the pellets that land while it is already hurt overwrite the state it should return to, and their area damage still lands. The rest after a strike should also run its intended length. The ninja should strike a player standing a few steps to its left, take one hit from a burst, and recover cleanly.

Today the Attack state fixes its dash target once per run at the player's x plus 8, while Idle sees the player on the −x side. So the run goes the wrong way and the strike never meets a player standing to the left. The fix is to aim at the player's x minus 8. I keep the rule that the target is fixed once per run and not recomputed during rest, because the run after rest should finish at the old mark before snapping back to the start.

The hit handler saves previousState on every collision. A corn burst sends several pellets in quick succession, so a second pellet that lands during BeingHit sets previousState to BeingHit, and the hurt window then has nowhere sensible to return to. I save previousState only when the current state is not BeingHit. For a hit that finds no edge into BeingHit (the else branch), I also set all to false, so the burst's area damage does not apply again. That matches the existing comment that a second hit does no further damage. The rest counter in Attack also increments on the same pass that fires From2to1, which probably throws off the rest length. I move the increment into an else branch.

In the tests, the rest test stops counting frames and measures time. It waits for the rest clip, walks the player past the start so the run can't hit him, and expects Attack to end 2.37 to 2.45 seconds after rest began. It then expects the ninja back at its start in Idle, with rest cleared and the player's life still 9. The older hurt test's Fight call takes Life < 10 as a second argument, probably because the dash now really reaches the player.

A new test places the player 4 units away, unlocks the corn weapon, and gives him 3 ammo. It checks that the ninja strikes him while moving left. It then fires Fire2 and requires a BeingHit spell that ends within a second, with enemyLife landing at 3.